Impedance/Thiele-Small and loudspeaker production test measurements have no result table for the Thiele-Small parameters. Users need a table showing each driver's values with editable lower and upper limits and pass/fail marking. The shared control styling has no brush for shading alternate rows, which a readable multi-row data table needs.

This file's set of static brushes covers things like AP_MESSAGE_BRUSH and the limit-failed back and fore brushes. It has nothing for striping the rows of a data table. The new Thiele-Small table lists one row per parameter and one column per driver, so it will probably be hard to scan without alternating row shading. I want that shading to match the existing palette rather than each control making up its own colour.

So I am adding a static readonly AP_ALTERNATION_GRIDBRUSH here: a SolidBrush of AP_BLUE at alpha 24, giving a light tint. I am deriving it from AP_BLUE instead of a fixed grey so it follows the theme colour. Keeping it static readonly, like its neighbours, means one shared brush and not a new GDI object on every paint. The grid control that uses it lives elsewhere and still needs its paint code to fill every other row with this brush. A brush constant needs no test of its own. The behaviour worth pinning down is the table's limit parsing and pass/fail results.